Importing JPEG images goes wrong in two ways. Image dimensions are only found in baseline JPEGs, so extended-sequential and progressive files fail or give wrong sizes. The marker search can also trip on image or thumbnail data that happens to look like a frame marker. On top of that, the source image file stays locked after import. Dimension reading should work for these JPEG variants, and the file should be released once loading is done.

Right now the dimension reader slides a two-byte window through the file one byte at a time and stops at the first 0xFF 0xC0. Two problems follow. Only the baseline SOF0 marker is recognised, so SOF1 (193) and progressive SOF2 (194) files are never matched. And because the scan looks at every byte, it can match a marker-like pair sitting inside segment payloads, such as an EXIF thumbnail, and then read the wrong height and width. I'll skip the SOI bytes first, then walk the file segment by segment. I read each marker pair. For any marker that is not a frame header, I read the big-endian two-byte length and seek past it, minus the 2 length bytes. The existing ReadBytes(7) and height decoding stay as they are.

Edge cases: a file that has no SOF marker will probably reach end of stream now, as it did before. Fill bytes between segments aren't handled, and that is acceptable for typical files. Separately, the Bitmap loaded in the import path is never disposed, which keeps the file locked. I'll wrap it in a using block. Tests should cover a progressive JPEG and a JPEG with an embedded EXIF thumbnail, and check the reported dimensions for both.